When a dragged piece has to step back through its recorded positions and the history runs out, the code reads `pos[-1]` and throws. Instead, the piece should go back to where the drag began. The same fault exists in the other MyTouch scripts and should be fixed there too.

In the else branch of the drop handling, I decrement j and then immediately read `pos[j]` to place t1. When j was 0, this reads `pos[-1]`. If `NewRay.flag` is set, there is a check for j == -1, but it only runs after that first read has already happened. The second decrement in the inner else has the same problem. The existing fallback for j == -1 puts the piece at `TempPos`. But the intended place is the spot where the drag began, which I take to be `scanPos` (probably captured at drag start; I still need to confirm that in each script).

I don't want to restructure the branch. Instead I'll guard each read of `pos[j]` with a j == -1 check that falls back to `scanPos`, and I'll make the existing inner fallback use `scanPos` too, so all three spots agree. `NewRay.doray` is still cleared afterwards. The same block appears in the other MyTouch scripts, so I'll apply the same edit to each. A test should drop a piece with a single history entry, once with `NewRay.flag` set and once without, and check that it lands at the drag start without any exception.